The operation training screen chooses which expression to generate, and which symbol to show, by switching on bare numbers 0 to 3. A comment is the only thing that explains what those numbers mean. Other screens number operations differently (the bubbles use 1 to 4), so it is easy to mix up the schemes. The screen's code should name each operation so its meaning is clear and cannot drift from the shared definitions.

In OperationTrainingController, both the expression generator and updateExpressionText switch on `operation` with cases 0 through 3. A comment maps these to add, subtract, multiply and divide. The generator calls ExpressionUtils.getExpression2Plus/Sub/Mul/Div, and the text method appends "+", "-", "×" or "÷". The bare numbers only match ExpressionUtils' scheme by convention. Elsewhere, bubbles and PlusNumberUtils use 1 to 4. Anyone editing this code has to keep the two schemes straight in their head.

I'll switch the case labels to the named constants ExpressionUtils.PLUS, SUB, MUL and DIV, and cut the comment down to what still needs saying: the array holds operand, operand, result. C# case labels must be constant expressions, so these constants have to be const; I should confirm that in ExpressionUtils. I'm not moving to an enum because `operation` is stored as an int and probably set from elsewhere, and the same constant-name style is being applied in BrainCruncherControler, BubbleController and PlusNumberUtils. The constants must keep the values 0 to 3, or whatever sets `operation` for this screen must be checked. A test should confirm that each operation value still produces the matching generator and symbol, and that an unknown value leaves the expression null and the text empty.